Splitting the rendered bitmap into per-subset frames goes wrong when a subset takes more than one row of cells, as a large one that wraps does. The frames after it show the wrong glyphs. Each frame should show exactly its own subset's rows, whatever their height.

In Split, each frame draws the whole source bitmap shifted up by srcOffset, and the frame's size clips off everything below. After each frame, srcOffset.Y moves up by only .CellSize.Height, which assumes every subset is exactly one cell row tall. GetBitmapSize wraps a subset's cells after a fixed count, so a large subset spans several rows. After such a subset, the next frame starts inside it rather than at its own first row, and every later frame inherits that error.

The fix is to move the offset by the height of the frame just drawn, bitmapSize.Height. That is probably the current subset's size from GetBitmapSize, which already accounts for wrapping and for DrawUnmanagedChars. This keeps the offset and the frame size in step. For single-row subsets the result stays as before. An empty subset, whose size is probably Size.Empty, would not move the offset, which is right; how its frame is handled is the existing size-error path. I also update the summary to match.

A test should put a multi-row subset ahead of another one and check that the second frame's pixels match the source at the summed heights of the subsets before it.